The guild window's member list can be sorted by touching its column headers, but no test covers this. The list should open sorted by the online header, with that header's down arrow lit. A touch on the level header should sort members by level from high to low, light its down arrow and clear the online header's arrow. A second touch should flip the order to low to high and light the up arrow. A test should guard this so a regression in ordering or arrow state gets caught.

The test class already has helpers for this kind of UI check. Member seeds guild members, Open brings up a window, Until waits on a condition, Click touches a path under a window, Rows reads a label out of each row of a grid, and Leave closes the window. I'll seed three members whose levels (30, 20, 12) and guild power levels (1, 2, 4) are all distinct, so any wrong sort key shows up as a different order. With sort type 0 the expected opening order is Bo, Hero, Ann. That is probably the online ordering falling back on power level, and I should confirm the exact rule in the sort code. Level descending gives Ann, Bo, Hero, and ascending gives Hero, Bo, Ann. Rows appears to return names without the "s1." server prefix, and the expected arrays rely on that.

Rows are filled asynchronously after the window opens, so I'll wait until m_Grid has three children before reading it. The header clicks look synchronous in the window code, so I'll assert straight after each Click. For the arrows I'll check activeSelf on m_DownMark and m_UpMark under each header in m_TitleList. Checking that the online down mark goes off matters as much as checking that the level mark comes on, because a stale arrow on the old header is an easy bug.

The sort state lives in GuildMgr's v_model as V_SortType and V_SortUp, and that model is probably a shared singleton. A test that leaves it at level ascending would break later tests that open the guild window. So the finally block resets V_SortType to 0 and V_SortUp to false before calling Leave, and it runs even when an assertion fails. No production code needs to change.